Reporting failures through CompilerResult is clumsier than it needs to be. Callers have to pass an empty link id to the exception-based Fail and a null link id to ImportErrors, even when no link applies. The message-based Fail also has a separate overload that only forwards an empty link id. The link id should be optional in all of these, so call sites without a link can omit it and still behave exactly as before.

At the moment the message-based Fail has two overloads. The two-argument one just forwards "" as linkid to the three-argument one. The exception-based Fail and ImportErrors(subresult, source_ovr, linkid_ovr) have no shorter form, so every caller must write the link id out. I'll merge the message-based Fail into one method with linkid defaulting to "". That is what the forwarding overload passed, so existing two-argument calls keep the same meaning. The exception-based Fail gets the same default. ImportErrors gets linkid_ovr defaulting to null, not "", because null is the value callers write today when they have nothing to override.

I'm using optional parameters instead of more forwarding overloads because it cuts code and keeps one implementation per operation. One edge case is overload resolution: Fail(string, string) and Fail(string, Exception) differ in their second parameter type, so they shouldn't clash. A call with a null literal second argument was not ambiguous before, and it becomes ambiguous now. Callers elsewhere that spell out "" or null can be shortened, though they don't have to be. Tests should check that Fail with two arguments records an error with an empty link id, and that ImportErrors without linkid_ovr behaves as it does with an explicit null.